The rule for counting how many stars in a score row are lit is written twice. The mission tests have a private copy, and the status printout in GameScenes repeats the same expression inline. The two copies can drift apart. There should be one shared definition that both the tests and the status report use, so they always agree on what counts as lit.

Right now MissionTests has a private static Lit(TwoStateItemCtrl row). It counts the row's Items whose child at index 1 is active, and the test uses it to check the mission-complete star row and the score row of the first mission item. GameScenes.Status does the same count inline for "score stars lit" on PanelMissionComplete.MissionScoreStarCtrl. If the star prefab's layout changes, for example if the "on" child moves, one copy could be fixed and the other missed. Then the printed status and the test assertions would quietly disagree.

I'll move Lit into GameScenes as a public static helper and have Status call it. The tests will call GameScenes.Lit. Keeping it private in the tests would leave the duplication in place, and GameScenes already gathers this kind of scene-reading helper, so the move fits there. After the move MissionTests no longer needs System.Linq, so that using goes. GameScenes already uses LINQ. The behaviour stays the same: the count and the child index are unchanged. The existing assertions of 2 lit stars still pin it down, and Status should print the same value as before.